After a profile is picked in the profile tree dialog, the popup reopens but its fields do not reflect the newly chosen profile's preview. They show stale values instead. The popup should come back already filled in from the freshly drawn profile preview.

Right now the handler shows W_Tree modally and sets Popup.IsPopupOpen = true right after ShowDialog returns. That happens before it checks window.FileName, stores SelectedProfile, calls UpdateVisualization and updates the L_Profile label. The comment on the reopen only says the modal dialog closes the popup. So the popup is probably populating itself when it opens, and because it opens before UpdateVisualization runs, it picks up whatever the previous preview held. The fix is ordering: I move the reopen after the FileName block so it happens once the visualization and label are current.

If the user cancels the dialog, FileName stays empty and the popup still reopens after the block, now with the unchanged preview, which is fine. How exactly the popup reads the preview on open still needs a look in the popup code. A test should pick a different profile and check that the reopened popup shows that profile's values, and that cancelling still reopens it.